The score manager still calls the canvas RPC methods by their old `CallRpc_`-prefixed names. Those names no longer match how the RPCs are exposed on `InGameCanvas` and `FinishGameCanvas`, so score updates and the forced win never reach every client. The calls need to be brought back in line.

When a team scores, ScoreManager finds every InGameCanvas with FindObjectsOfType and pushes both totals, whiteScore and blackScore, through CallRpc_SetScores. At game end it does the same for each FinishGameCanvas through CallRpc_forceWin(winner). The canvases now expose these RPCs directly as Rpc_SetScores and Rpc_forceWin, so the CallRpc_ names are stale and this call site has to follow the rename. I am not keeping wrapper methods under the old names, because that would leave two entry points for the same RPC.

The white and black branches of the switch stay identical apart from the call name, and every canvas still gets both totals. I still need to check that the canvas classes declare Rpc_SetScores with the same (white, black) parameter order and Rpc_forceWin with the same winner type, and search for any other callers of the old names. A test should confirm that after a goal each canvas shows both scores, and that a forced win reaches every FinishGameCanvas.